When an exception is created while the resource culture is not the invariant UI culture, we also store an "invariant" copy of its message for logs. That copy is not reliably invariant. It is resolved against whatever UI culture the current thread happens to have. On a thread running under a localized UI culture, the logged invariant message comes out translated. That defeats the purpose of the field and makes logs inconsistent across locales. The invariant message should always be the neutral-language text, whatever culture the thread is using. This applies to every exception factory in the plugin and shared exception classes.

Each factory method in this class builds the exception with the localized message. When `PelneRexExceptions.PluginShared.Culture.IsInvariantUICulture()` is false, it also fills `result.InvariantMessage` by calling `PelneRexExceptions.PluginShared.ResourceManager.GetString(key)` with only the resource key. After that, `AddMetadata` runs and its result is returned. The comment in the BufferSizeTooSmall factory already names the flaw. GetString without a culture argument resolves against the current UI culture, not the Culture property that was just checked. So the copy is invariant only if the thread culture happens to be invariant.

The cause is a mismatch between the guard and the lookup. The guard looks at the resource class's Culture property. The lookup ignores that property and falls back to the thread's CurrentUICulture. When a thread runs under, say, a German UI culture, the branch is taken and GetString returns the German satellite string, which then lands in InvariantMessage. The field exists so logs have a stable, language-neutral message, and it quietly breaks in exactly the environments where it matters.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to GetString at every call site. The ResourceManager then resolves against the neutral resources no matter what the thread or Culture property says. I could instead temporarily set CurrentUICulture around the call, or assign the resource class's Culture before reading. Both of those mutate shared or thread state, can leak on exceptions, and are far noisier than a second argument. Routing through the generated accessor properties isn't an option either, because they read using the Culture property, which is the localized one here. Keeping the string key unchanged and adding the culture argument is minimal and keeps the pattern mechanical across factories. I'll fully qualify the type rather than add a using directive, so each call site stands on its own.

Edge cases: a key that doesn't exist in the resources still makes GetString return null rather than throw, so a misspelt key still yields a null InvariantMessage; this change doesn't alter that. The guard condition and the placement before AddMetadata stay as they are. Factories that take format arguments, if any, probably format the localized message separately. I should check whether any of them format the invariant copy too, and whether that formatting passes a culture, since that would be a similar leak.

This isn't limited to this class. The same unqualified GetString pattern appears in the Silverpop and SparkPost plugin exception classes and in the shared FileSystem and Execution exception classes, and likely in more generated or hand-written exception files. I'll apply the same change throughout. Since these look templated, whatever produces them probably needs the same update so the fix isn't lost when they're regenerated; that still needs a look.

A test should set CurrentUICulture to a culture that has a satellite resource, and set the resource class Culture to a non-invariant value so the branch runs. It should then create one of these exceptions, such as NoHeaders or ReaderClosed, and assert that InvariantMessage equals the neutral resource text, not the localized text. A second case should confirm that when Culture is invariant, InvariantMessage is left unset, as before.